The level button's style selection is hard to read. A vaguely named local picks the sprite and text color, and the full-star check uses a bare 3. The code should say what it means and follow the game's stars-per-level setting, so it stays correct if that setting changes.

Right now the refresh method clears the button's listeners and switches on LevelType to fill a local called `cache`. That value indexes both `bgSprite` and `levelTxtColor`. Disable uses 0 and gets no listener. Wait uses 1. Passed uses 2 only when `star == 3`, otherwise 1. The name `cache` says nothing about its purpose, and the literal 3 copies the per-level star maximum instead of using it. I'll rename the local to `styleIndex` and compare against `Const.StarPerLevel`, which probably holds the same value, so behaviour stays the same.

I considered an enum or named constants for the indices 0, 1 and 2, but they index serialized arrays, so a plain int is enough. Edge case: if `Const.StarPerLevel` is not 3, levels with three stars lose the gold style, so I'll check its value. A test should check that Passed with the maximum stars picks index 2, Passed with fewer stars picks index 1, Wait picks index 1 with a listener, and Disable picks index 0 with no listener.